The 2D XY view tracks its zoom and pan progress with a field and a set of state values whose names are unreadable. It is hard to tell which value means idle, panning, panned or zoom-by-factor. The same state is also reached under more than one name in different parts of the view. Please give the zoom/pan states clear, descriptive names and refer to them the same way everywhere. Behaviour must not change. The view should still report itself as locked in exactly the same situations, and the pan, zoom, cursor and input-routing logic should act as it does today.

Today the XY view keeps its interaction state in `anabi`, typed as `trkou`, with members such as `amwmd`, `anabn`, `anabo`, `anabp`, `anabl` and `Zooming`. Only `Zooming` says what it means. The code comments carry the real meaning. `IsViewActive` treats anything other than `amwmd` as locked. `Pan` moves through `anabn`, `anabo` and, when not cancelled, `anabp`, then always ends on `amwmd`. Wheel zoom sets `amwmd` right after `anapb`. Factor zoom leaves `anabl`, which `ResetInteractedObjectState` clears back to `amwmd`. Another part of the view reads the same idea through `m_internalViewState`. Readers have to decode all of this from comments, and that is the actual problem.

My plan is to expose one descriptively named state, `ZoomPanState`, of type `ZoomPanState2D`, with members `Idle`, `BeforePan`, `Panning`, `Panned`, `ZoomByFactor` and `Zooming`. I will map each old value one to one. I will route every reader and writer through that single name, including the button-up handling that used `m_internalViewState`. Having two names for what is probably one state invites drift. I could rename only the enum members and leave the field name alone, but the field name is just as opaque. I could also keep both names, but that adds a second spelling of the same state.

Order and placement must stay the same, since callers may react to intermediate values through events. In `Pan`, `BeforePan` comes before `ananl`, and `Panning` comes before `anaoh` and `FireBeforePanningEvent`. `Panned` is set only when `m_bCancelPanning` is false, and `Idle` is set on every path after the zero-delta early return. `PanByTouch` assigns `BeforePan` and then `Panning` back to back. I will keep both assignments rather than collapse them, because the assignment might do more than store a value, and I don't want to decide that here. Both wheel branches must still set `Idle` before returning `m_bAllowRenderingAfterZoomEvent`. The rectangle-zoom cancel path must still set `Idle` only when the state is `Zooming`, after `FreeZoomDrawData`.

Beyond this file, every site that compares against `trkou` needs the same translation. That covers the zoom/pan cursor helpers, where `UpdatePanCursor` returns true only while panning and the zoom cursor check also accepts `Zooming`. It also covers the annotation and title routing that is skipped while zooming, the factor-zoom recalculation, and the reset override. Some files probably need an extra `using` for wherever the new type lives. That still needs a look once it compiles.

Tests should fix the observable behaviour. `IsViewActive` should return false after `Pan`, after `PanByTouch`, after a wheel zoom in either direction, and after a cancelled pan. The `Panned` event should fire only when the pan is not cancelled. After a factor zoom the state should stay non-idle until `ResetInteractedObjectState` runs. `UpdatePanCursor` should return true only during panning. Title, legend and annotation clicks should be ignored while a rectangle zoom is in progress and handled otherwise.